When date fields like ArrivalDatetime and DeliveryDate are read from XML, a value written with a time-zone offset or a trailing "Z" can come out shifted. It depends on the server's local zone, but it is still labelled UTC. Every deserialized date should be the true UTC instant, and text without an offset should still count as UTC. Otherwise timestamps exchanged with partners are wrong by hours.

Right now each date field calls Convert.ToDateTime with the invariant format and then relabels the result with DateTime.SpecifyKind as Utc. That is fine for text with no offset, which parses with no kind and really is meant as UTC. But when the text carries an offset or "Z", the parse converts it to the machine's local time, and SpecifyKind then stamps that local wall-clock value as Utc without converting it. The comment above ArrivalDatetime promises Kind Utc whatever zone the value was written from, but the value itself is only correct on a server running in UTC. I will switch to DateTime.Parse with the same invariant format and add AssumeUniversal plus AdjustToUniversal. Offset-free text is then taken as UTC, and offset text is converted to UTC. I keep the SpecifyKind wrapper so every call site keeps one uniform shape.

I considered XmlConvert.ToDateTime in Utc mode, but it is stricter about format and could reject inputs the invariant parser accepts today. The same pattern appears in many other entity classes, such as OpeningTimestamp, BidDate, StartDate and EndDate, so I will change all of them together.

Tests should set a non-UTC local zone. They should check a "Z" value, a "+02:00" value and an offset-free value, and confirm the correct UTC ticks and Kind Utc.